When the medical insurance centre returns an inpatient settlement, the local settlement record has the correct total (tot_cost), but the pooled-fund and personal-burden amounts (pub_cost, own_cost) are not filled in. The personal-burden total the centre reports also goes unparsed. These figures should be worked out the same way as for outpatient pre-settlement (2420), with people of types "11" and "21" handled differently. They should also be carried back onto the registration, so the stored record and the charging screen show consistent fund and self-pay figures.

The parsing routine fills many P-prefixed fields on patient.SIMainInfo from the centre's reply array p: PSIPubCost, PServantCost, PDisabilityCost, PCashCost, PType2SelfCost and others. It skips p[10], the personal-burden total, so POwnCost is never set. It also never derives the summary fields PubCost, OwnCost, TotCost and PayCost, so anything written from them to the local settlement table ends up with zero or stale values for pub_cost and own_cost.

I'll read p[10] into POwnCost. After parsing, I'll compute the summary fields with the same rule outpatient pre-settlement uses. For PersonType "11" or "21", PubCost is PSIPubCost plus the servant, disability and account parts. For other types it also adds PSeriousDiseaseCost. TotCost becomes PTotCost, PayCost becomes 0, and OwnCost is PTotCost minus PubCost. I could instead take OwnCost straight from POwnCost. Deriving it from the total keeps TotCost = PubCost + OwnCost exact, which is what the local record needs. The person-type test reads regInfo rather than the patient being filled. That is probably fine, since both describe the same person, but I should confirm regInfo.SIMainInfo.PersonType is set by this point.

In the caller that copies TotCost back onto regInfo, PubCost and OwnCost have to be copied too, or the registration keeps the old values. Tests should check two things. After charging, TotCost is 42 and PubCost is 16 plus PAccountCost. The stored tot_cost, pub_cost and own_cost match the register's values to two decimals.